Boost data entries parse their multiplier and time duration using the device's current culture. On locales that use a decimal comma, a data file written with decimal points misreads or fails to load. Parsing should give the same values whatever the device locale.

The boost entry constructor reads `Multiplier` and `TimeDuration` with `float.Parse(..., CultureInfo.CurrentCulture)`, and its comment even admits that the file's decimal separator has to match the device locale. That ties a shipped data file to whatever region the player's phone is set to. Under a culture like German or French, "1.5" either throws or is read with the point taken as a group separator, giving a wrong value instead of 1.5. The fix is to parse both fields with `CultureInfo.InvariantCulture` and update the comment to say the file always uses a decimal point. I'm not making the parser try both separators, since that is ambiguous and hides bad data. The integer fields are parsed with plain `int.Parse`, which is probably fine for simple digits, so I'm leaving those alone.

Existing data files that were authored with commas would now break. I need to check the actual files and confirm they use points. A test should set the current culture to one with a comma decimal, such as de-DE, parse an entry containing "1.5" and "30.25", and check the exact float values. It should also show that an entry using a comma no longer gives those values.